Building a header wrapper over a parameter tree that lacks the "mod_asf32_total_scale_ratio_data" child should still work and give an empty entry list. Today the constructor always runs the count setter, even for a missing child. This should be fixed here and in the sibling modules.

Right now the constructor creates an empty mod_asf32_total_scale_ratio_dataList. It then always assigns mod_asf32_total_scale_ratio_dataCount, using 0 when m_parameter.Find returns null. That sends the missing-child case through the Count setter. The setter probably expects the child node to exist, as a sibling comment notes that resizing needs it. So even a zero assignment could fail or touch a node that isn't there. The list is already empty at that point, so assigning 0 does nothing useful.

I'll run the assignment only when Find returns a node. A missing child then leaves the fresh empty list alone and never enters the setter. When the child exists, the setter still builds one wrapper per child, as before. The Modified subscription keeps its current place. The same ternary appears across many modules (asf, anr, gtm, tmc, cc, lsc, tf, pedestal, cv), so each one gets the same guard. A test should build the wrapper with the child absent and expect no exception and an empty list. A second test with N children should expect N wrappers.